When a drop is checked by content name or by tag, the check compares the dragged item with itself. Every such drop passes as a match, whatever is already in the target cell. Name and tag comparisons should judge the dragged item against what the destination container holds, so that wrong drops are rejected and reported as wrong.

In the drop handler of Contenitore_DragDrop, the ConfrontaContenuto and ConfrontaTag cases call mioGestoreDragDrop.AccettaDrop with the same argument twice. For names that is descrizione.contenitoreSorgente.contenutoCellaCorrente.name, and for tags it is the matching .tag. Unless AccettaDrop does something odd with equal values, it sees identical strings and accepts the drop, so the name and tag modes behave almost like AccettaSempre. The difference is that they still probably report a correct answer every time. The second argument has to come from descrizione.contenitoreDestinazione.contenutoCellaCorrente instead. I keep the source as the first argument, so the order (dragged, target) is unchanged.

One edge case needs a look. If the destination cell is empty, contenutoCellaCorrente may be null, and reading .name or .tag would throw where it never did before. I should check whether descrizione can reach these cases with an empty destination. A test should drop an item on a cell whose content differs in name, and another on a cell whose tag differs. PermettiDrop should then be false, and a matching pair should still give true.